Several helpers in this module have names that say nothing about what they do, such as `ist`, `ivh`, `jei` and `jfr`. Many overloads take pointers to short types like `std.ni`, `std.nc` or `ky` whose purpose is unclear. Readers have to work out each member from its body, for example a field offset or a message call, before they can follow any caller. I want every one of these renamed to something that says what it reads, owns or holds. Behaviour, signatures and memory layout must stay exactly as they are.

Each helper here is a one-line accessor or a cleanup routine, and most follow a clear pattern: `Doc_GetNumberOfAutolaunchers` reads the int at offset 2368 of the document. Two neighbours break that pattern. `ist` reads the int at 2364 and `ivh` reads the int at 968. I can see the offsets, but I have no honest meaning for either field. So the plan is to name them after what they do: `Doc_GetField2364` and `Doc_GetField968`. That is truthful and easy to find, and it is better than guessing a purpose that might later mislead someone.

Two other helpers can be named more precisely. `jei` takes a `CWnd*` and returns `WindowDefault` cast to an `HICON__*`. That is the shape of a query-drag-icon handler, so `OnQueryDragIcon` fits. `jfr` passes the string stored at offset 4060 of the view to `atoi`. I'll call it `View_GetEdit1204Number`, after the edit field that string probably backs. If that link turns out to be wrong, the name should be revisited. Its body stays untouched.

The type names are the bigger problem. They are not local to this file: `std.ni`, `nk`, `nm` and `no` are small holders whose first word is an owned pointer that `DeleteOwned` frees. `std.nc` is a 24-byte vector whose begin, end and capacity-end sit at 12, 16 and 20, and `VectorRelease` clears them. `std.nl` is an allocator over `ky`, an 8-byte element. The struct declarations live in the shared header of `NativeCppClass` stubs, and that file is where the real renaming happens. The new names are `PointerHolderG` to `J`, `PlainElementVector`, `Element8Allocator` and `Element8`, and the `StructLayout` sizes stay as they are. Other modules have the same kind of holders and allocators, such as `PointerHolderC`/`D`/`E`/`P`/`Q`, `Element24`, `Element24Vector` and `Element4Allocator`. I'll use one lettered scheme throughout so the names do not clash across files.

I could invent richer names for the holders based on what they own. But each is an empty struct that is only used through a raw pointer, and the body of `DeleteOwned` is identical for all of them. A neutral, unique name is enough to keep the overloads apart and makes no claim I can't back up. The shared struct `PointerHolder` prefix plus letter does exactly that.

The main risk is overload resolution. `DeleteOwned` and `AllocatorDeallocate` are overloaded purely on pointer type. If two holders ended up with the same new name, or a call site kept an old type name, the build would either fail or pick the wrong overload. So I need to rename every declaration, every overload parameter and every caller across the project together. I also need to check that the letters G through J and the `Element8` family do not collide with names already used elsewhere. The struct sizes of 24 and 8 and the pointer arithmetic inside the bodies must stay as they are, so layout and behaviour cannot change.

For verification, the first check is that the project compiles cleanly and that no references to the old identifiers remain anywhere. Beyond that, a test for `Doc_GetField2364` and `Doc_GetField968` should write known values at offsets 2364 and 968 of a buffer and check they are read back. A test for `VectorRelease` on a `PlainElementVector` should confirm that offsets 12, 16 and 20 are zero afterwards, and that a null begin pointer is not passed to `delete`. That pins the renamed members to their existing behaviour.